The hex-grid cell-position formula (odd rows shifted half a ball right, rows stepping down by ball height from InitPos) is written out separately in the game-play test and in the base test's ball-placement helper. A single shared definition is wanted so the two cannot drift apart.

In GamePlayTests, the assertion that a fired shot snaps into its grid cell builds the expected position inline. It starts from mc.InitPos, adds COLL times BallWidth plus half a BallWidth for odd rows, and subtracts ROW times BallHeight. GameTest.Place spawns balls using the same expression, so the layout rule lives in two places. If someone adjusts how Read lays out cells, one copy might be updated and the other missed. The test would then compare against a position that Place no longer uses, and the 0.05 tolerance would fail or, worse, pass for the wrong reason.

I'll add a protected static Cell(row, col) to GameTest that reads ManagerController.Instance and returns the expected position. Place will spawn at it, and the shot assertion will compare against Cell(shot.ROW, shot.COLL). Behaviour stays identical: same formula, same tolerance, same neighbour check. Other tests that compute cell positions by hand probably should switch too, which still needs a look.